Several level-content prefabs that the game loads with Resources.Load are still missing or only half built. The electric wire visual has no sprites, animation frames or dimensions. There are no prefabs yet for the flag upgrade sparkle, the catapult/cannon bomb and its explosion, the escort sign, NomNom's somersaulting and dead pigmies, the giant, the fountain visuals and the firefly. As a result the upgrade, artillery and objective demo levels fail or draw nothing when this content is spawned. Each of these should load with the components, children and tuned values its code expects. Art can stay as placeholders.

Right now the wire prefab at "Structures/ElectricStuff/OtherElectrical/Wires/WireVisual" only adds an ElectricWireVisual. None of its sprite fields, animation lists or dimensions are set. When ElectricWireVisual.Connect lays out a wire, it probably has no sprites to draw and no sizes to place segments by. Beyond the wire and the fan streaks, this file registers nothing for the upgrade, artillery, escort, NomNom or giant content. Those scenes call Resources.Load on paths that resolve to nothing. That is the gap to close before the upgrade and objective demos can run.

For the wire, I load the straight and corner sprites from "Sprites/Electric/Wire" and "WireCorner". I load the animation frames with LoadAll from their folders and wrap them in lists, because the fields are Lists. Both corner and line dimensions are 0.25 by 0.25. The other prefabs follow the pattern the unit prefabs file already uses: Engine.RegisterPrefab with a builder lambda, Build.Sprite and Build.Box for visuals and colliders, and Build.Add with name/value pairs to fill serialized fields. I avoid bespoke setup code per component because the serialized fields are what the game reads.

Several components want lists of SpriteFrame: OneTimeAnimation's animationParts and the giant's walking, stomping, death, floating and stop-floating animations. I add a small Frames(folder, count) helper for these. It loads "folder_i" for i from 0 to count−1, each frame lasting 1/12 s. That keeps the giant's many animation lists readable. It also needs System.Collections.Generic and Game.Animation imports. The stomp has 30 frames, because the stomp lands on frame 26 and the list has to reach past it. The sparkle is a child object with playOnStart and destroyOnEnd both false, because ButtonUpgrader replays it and must not lose it.

Values matter where behaviour depends on them. The bomb's collider is a trigger so the bomb passes through the ground until it reaches the bottom of the view. It has a radius of 0.25, an explosion force of 10, a radius of 5 and a linear falloff from 1 to 0.2. The explosion is a MeshFilter and MeshRenderer using "Materials/Explosion", driven by ExplosionAnimation. The giant's Rigidbody2D is kinematic so it is not pushed around. The escort sign takes its sprites from a folder, with a popup time of 1, a minimum of 5 between popups and an interpolation speed of 0.1. The field name interopulationSpeed is spelled as the component declares it and must match exactly. NomNom's somersaulting pigmy gets LoopedAnimation and SumersaultPigmi. The dead pigmy gets a Rigidbody2D so it falls when thrown out.

Other pieces must line up. The flag prefabs in the unit prefabs file carry the ButtonUpgrader that plays this sparkle. The upgrades demo builds a Catapult and CatapultFire that spawn the bomb. The objective demos use the escort sign, NomNom and giant content. The sprite and frame resource paths I reference, such as "Units/Giant/Walk_0", also need to exist or load as placeholders. If they are missing, Resources.Load returns null frames rather than failing, so a quiet blank is the likely symptom.

A test should load each registered path and check its components. Useful checks: the sparkle has destroyOnEnd false, the bomb's collider is a trigger, the giant's body is kinematic and its stomp list is longer than 26 frames, and the wire has non-zero dimensions. Playing the upgrades demo should fire a bomb that explodes, and the objective demos should spawn their content without missing-prefab errors.